Reading these photometry files breaks in two places. A date field padded with spaces matches none of the accepted formats, and a date that matches no format still ends up as a date value rather than staying empty. The line-regrouping step can also run past the last line, or stop before every group is fixed. Dates and regrouped lines should come out right.

In the date branch, every entry in formats is tried with DateTime.ParseExact using only NoCurrentDateDefault. Surrounding whitespace therefore makes each attempt fail. Even when none succeeds and gotdate stays false, restdate is still converted into wart, so a bad field looks like a real date. I'll add AllowWhiteSpaces to the styles rather than trimming restring first, so the format list stays as it is. I'll guard the assignment with gotdate so an unmatched text keeps default(T). A test should cover a padded date that now parses and garbage text that gives the default.

The regrouping loop only checks strings.Length != shouldcount. Nothing keeps anno within restlines, so indexing restlines[anno + valpos] can run off the end. It also ignores appendrest. I'll bound the loop with anno < restlines.Length. With appendrest set, it should regroup once: the branch that copies the remaining lines into lineendfixedlines and sets outlines needs a break so it doesn't keep looping. Without appendrest, it should keep going until the last line even when the counts already match. I'll update the comment to say this. Tests should pin both modes and a file whose last group is incomplete. Sibling readers are making the same kind of robustness fixes, such as FirstOrDefault and invariant-culture conversion. Those are separate edits.